Three public methods in the Ethereum library have misspelled names: getOraclerData, getOraclerOwner and getOraclerSubsategoryData. "Oracler" is not the domain term, and "Subsategory" is a typo for "Subcategory". Every caller, including the background service that checks that the wallet owns the selected house's oracle contract, has to repeat these misspellings. That makes the code harder to search and read, and it invites more mistakes. The methods should be named correctly, with behaviour left exactly as it is: the same parameters, the same return types and the same on-chain calls.

These three methods are thin wrappers around the oracle contract. getOraclerData reads an oracle's data and uses a version value. getOraclerOwner calls the contract's "owner" function. getOraclerSubsategoryData calls "subcategories" for a given subcategory id. Their names are inconsistent with everything else around them. The models are Models.OracleData and Models.OracleSubcategory, the ABI is oracleABI, and the event outputs are OracleSubcategoriesUpdatedOutput. Only these method names carry the stray "r" and the "Subsategory" typo. I want them to read getOracleData, getOracleOwner and getOracleSubcategoryData, matching the types they return.

This is a pure rename. The bodies stay as they are: the same contract lookups, the same function names passed to GetFunction, the same parameters and the same return types. The only question is how far the rename reaches. In this file, getOraclerData is called from the oracle update routine, which marks an oracle obsolete when its version is below 102 or at or above 1518261712. It is also called from the two log-scanning paths that read new and updated oracles and skip anything below version 102. getOraclerSubsategoryData is called from the subcategory update routine and from both subcategory log-scanning paths. All of these call sites need the new names. getOraclerOwner is used by the hosted service that checks whether the wallet owns the selected house's oracle. That service calls it in two places, and both need updating in the same change or the build breaks.

I considered keeping the old names as deprecated forwarding methods so that any outside consumer keeps compiling. That would leave the misspellings searchable and would double the surface area. The library looks internal to this solution, so a clean rename is simpler. I still need to search the whole project, including tests and any reflection or string-based lookups, for "Oracler" and "Subsategory" before I treat the rename as complete. The doc comments still call the parameter an "Oracler address". Fixing that wording is optional and does not affect behaviour.

The rename itself has few edge cases, because nothing about evaluation changes. The existing rules stay as they are and are not for me to adjust here. Creation-time scanning skips oracles below version 102 and has no upper bound check. The update path applies both bounds, and a failed read marks the oracle obsolete. The owner check compares addresses case-insensitively with ToLower on both sides. I will leave all of this alone so the rename stays reviewable as a rename.

What else changes is purely mechanical: every call site moves to the new names, and nothing else should need touching. If an interface or mock wraps this class, it must be renamed too. I still need to check whether such a wrapper exists.

For testing, the main proof is that the solution compiles with no remaining references to the old names. Beyond that, any existing tests of the oracle update and scanning paths should pass unchanged. Those include the version threshold at 102 and the owner comparison in the hosted service. If there are tests that stub the library, they should now target getOracleOwner, getOracleData and getOracleSubcategoryData. A quick search for the old spellings afterwards should return nothing except, possibly, the doc-comment wording I decide to fix.